When a support-assist request has no scheduled-scan settings in its message, the handler fails: it reads that entry from the message dictionary without first checking that it exists. Such requests should go through and fall back to default scan-schedule values instead of erroring.

Right now the handler indexes request.MessageHeader.Message with ESASettings.ScheduledScanSettings.ToString() straight away, serializes the value, and deserializes it into a ScheduleScan. If the key is missing, the indexer throws before anything else runs. That is odd, because the code just after it already handles a missing key. It builds a fresh ScheduleScan and uses a ContainsKey check for each field, falling back to false for IsAutoScanEnabled. So the only thing that breaks the no-settings path is that one unguarded read.

The smallest fix is to wrap that deserialization in the same ContainsKey check. Then scheduleScanDetails stays as the default new ScheduleScan(), and the object built afterwards keeps its per-field defaults. I could fold the key test into a single TryGetValue, but keeping it in line with the checks that follow is simpler to read. A test should send a message with no scheduled-scan entry and expect no exception and IsAutoScanEnabled set to false. A second test should send a message that has the entry and expect its values to still map through.